The main demo window's Windows menu has no way to open the packet events window, so users cannot watch robot packet events from the demo. I want a menu entry that opens that window inside the main window, and brings back the same window if it is already open.

Today frmFRRobotDemo is an MDI host with a Windows menu, mnuWindows, that has no items. The packet events form is not reachable from it. That form also needs a Start/Stop handler that creates the robot packet event from the optional trigger codes, and a FormClosed handler that unsubscribes when the form closes. I'll give the main form a field that holds the child window and a click handler for a new Packet Events menu item. The handler creates the window only when the field is null or the form is disposed, sets MdiParent to this form, then shows and activates it. Reusing the window keeps one subscription at a time. Creating a new window on every click would pile up copies.

The designer file needs the new menu item, added under mnuWindows, with its resources and Click wiring. A test should open the window through the menu handler. It should start listening, run a program, and check that the window fills in the packet fields. It should also check that each packet gets logged in the main events list. After Stop, no more packet lines should appear.